On the pipe part hanger string attribute data class, AttributeRequiredFlagID can be set but not read back. Callers have to read the raw column by its ordinal to learn whether an attribute is required. Its trigger also records changes under the generic GeneralV revision subtype instead of the subtype for user-defined attribute assignments. I want the flag to be readable like any other property, and these changes recorded as attribute assignments, in line with the sibling attribute join classes.

At present AttributeRequiredFlagID has only a setter, which writes the enum as a byte through SetColumnValue on mcolAttributeRequiredFlagID. Its doc comment tells readers to go through colAttributeRequiredFlagID instead. I don't want every caller repeating that cast, so I'll add a getter that mirrors the setter: fetch GetColumnValue for the same ordinal, unbox to byte, then cast to GEN_AttributeRequiredFlag. The unbox only works if the column really holds a byte, and a DBNull value would probably throw, so null handling for this column still needs a look. Since the property is no longer write-only, I'll drop its comment. I'll also reword StockHangerTypeID's comment so it no longer says "write-only as well". StockHangerTypeID itself stays setter-only.

The DataLayerTrigger for dbo.GEN_spUserAttributeAssignmentTrgUpd, keyed on PartHangerStringAttributeGUID, should pass GEN_RevisionSubType.UDAAssign instead of GeneralV. The valve, branch and support classes get the same getter and the same subtype. Their interfaces probably still declare the flag as set-only and need a look.

A test should set each flag value, read it back unchanged, and check that the trigger's subtype is UDAAssign.